Setting a position on the Audio Player node does not move the clip that is playing on the target speaker. When a graph plays a clip and sets its position, playback should continue from that time, so that graphs can seek within audio they are playing.

The Audio Player node takes five inputs and has two outputs. In this scenario a float (12.5) and the speaker's scene object are wired into inputs 3 and 4, and two update triggers (indices 0 and 2) fire. The speaker has an AudioSource and an AudioData that points to an asset. Today the position value probably never reaches the source's time, or it is applied to a source that is not yet playing and then gets reset when playback starts. I need to check the node's update handling to see which of these it is. The fix belongs in the node: it should seek the source that is already playing, not stop and restart it.

The test should pin down both results after one frame. The source must still be playing, and its time must equal exactly 12.5. That checks that the seek moves the clip and does not halt it. I also have to confirm that the test harness can load an AudioData that has only a GUID, without a real clip. Otherwise the node may bail out before it ever applies the seek.